Many source files in the BravoNia window code import namespaces they never use: libraries, helper namespaces and `using static BravoNia.Model.Product`. This clutters the files, triggers IDE warnings and hides real dependencies. The unused imports should go, with build behaviour unchanged.

This file, in namespace BravoNia.Window, imports BingLibrary.hjb and its file and cache sub-namespaces. It also imports BravoNia.OpenFile, ExclFile, UserControler, Hide and Pattern, plus a static import of BravoNia.Model.Product. My working assumption is that none of these are referenced in the body, so they are dead imports. Other window files carry the same kind of leftover references, such as lorneroArithmetic, ExcelHelper and various BravoNia sub-namespaces, so I'm cleaning them up together rather than file by file.

I'll keep BravoNia.Model, the NPOI imports, InteractiveDataDisplay.WPF and the aliases for Path, Application and MessageBox. The aliases matter because they resolve ambiguity between WPF and WinForms names. The main risk is the static Product import. If any member of Product is used unqualified, or an extension method lives in one of the dropped namespaces, the file stops compiling. That needs a careful check before removal. The real test is that the whole solution still builds with no new errors and the application behaves the same.